The V13 public API's dimension mapping has fallen out of step with the internal geometry enums. The internal dimension type no longer has a planar linear variant, and the internal "multiplier" value type now goes by a different name. The wrapper must still build and must still report the right public DimensionType. Unit-less values should surface as Count, and linear lengths as Linear, so API consumers see no change in behaviour.

Today GetDimensionType switches first on the internal DimensionValueType. For lengths it then switches on the internal DimensionType. Linear and LinearPlane both return the public Linear, Diameter returns Diametric, Radius returns Radial, and anything else falls back to Linear. Among the value types, Angle maps to Angular. Count and Mul both map to Count, and Area, Volume and Mass map to their namesakes. The internal enums have probably changed underneath this code: LinearPlane is gone and Mul is now Unitless. If so, the explicit case labels no longer refer to real members, and the mapping either fails to compile or quietly misroutes.

I'll drop the LinearPlane case rather than invent a replacement. The inner default already returns Linear, so any leftover planar-style subtype would still land on Linear. I'll rename the Mul case to Unitless so it keeps mapping to Count. I'll also rewrite the doc comment, because it still talks about LinearPlane and Mul. The fallbacks the comment describes stay as they are. Other references to LinearPlane or Mul elsewhere in the project still need a look. A test should check that Unitless and Count both give Count, that Linear, Diameter and Radius give Linear, Diametric and Radial, and that Angle, Area, Volume and Mass keep their current mappings.